The test that runs a CallContact shortcut twice in quick succession carries its own setup and teardown. It sets private fields on MainViewModel by reflection (the self contact, the last outbound call time, the conversations list). It also swaps in a plain main window, disconnects the calls, waits for the call records and the network writer, disposes leftover view models, and restores the fields. The shared calls fixture already does most of this work. The test should keep checking the same things: the tones sent and exactly one connected call. The fixture should carry the plumbing so the test stays readable and matches the other call tests.

Today CallContactShortcut_CallsTheAddressWithItsTones_OnceInQuickSuccession opens a TempStore and builds the signed-in state itself. It gives Application.Current a new Window. It zeroes _LastOutboundCallTime and puts the client's own contact into _self through reflection. It snapshots _conversations before the test. In a Finally block it disconnects every AudioVideo modality of the calls to the test URI. It then polls the repository until a record containing the URI is written to the local CSV and CallReportingManager's writeToNetwork task is complete. Last, it disposes the timers of any new ConversationViewModel, removes them from CurrentCalls and puts the old conversations list back. Only about five lines of that are the test itself.

The Calls fixture already exists with a temp store, the client, and a Dispose that ends leftover calls and waits on the same writer field. Its summary now describes calls as the started program has them, taken up through the handlers RegisterLyncClientEvents joined at sign-in. Dispose also waits until the program has taken the calls off its lists. A shared started program now stands up the application, main window and signed-in state once for the whole run, so the test no longer has to fake _self or a main window. Given that, I open Calls and a LogCapture on ConversationViewModel in one Using. I build the placed-calls query from calls.Client, run the shortcut twice, wait for two tones, and assert {"1", "#"} plus a single Connected AudioVideo modality. All cleanup goes to the fixture.

I could have kept the explicit Finally and only swapped in the fixture's pieces. That would leave a second, slightly different copy of teardown that drifts from the one CallRoutingTests and the others use. The earlier reflection on _conversations and CurrentCalls in particular assumed the program would not remove ended calls itself. The fixture now waits for exactly that, so restoring the field by hand would fight it.

One thing needs a look: I drop the reset of _LastOutboundCallTime to 0. That guard is probably what makes the second RunShortcut a no-op. If an earlier test in the collection placed a call moments before, the first run could be suppressed and the wait for tones would time out. I should check whether the fixture resets it or whether tests run far enough apart. Also, the log capture must be disposed after the calls end, or at least independently. Both sit in one Using, so disposal order is reverse of declaration, with log before calls, which is fine because tones are read before the end.

The test should still pin down that two quick runs give exactly one conversation with the URI, connected, and exactly two DTMF log lines in the order "1", "#". That proves the tones went once and the second run started nothing. Cleanup correctness now belongs to the fixture's own behaviour. The record-written wait the test used to do, keyed on the URI, is covered only if Calls' Dispose waits for records generally. I believe it waits on the writer, but I should confirm it also waits for local CSV writing.